An ally's Skill attribute currently shows the damage of its second weapon, grown by the weapon damage upgrade. It has nothing to do with the ally's actual skill, which the game data means as a fraction shown in percent. In the warehouse, the third detail panel should show the skill as a percentage, for example "6.00 %", and the upgrade preview should show the per-level gain, for example "+1.00 % ". The skill's base value and per-level growth should come from each ally's data record, so designers can tune them without code changes.

Right now AllySetting holds the ally's name, descriptions, unlock level, price, quality and so on, but it has no numeric skill value. Because of that, AllyModel.Param computes Attributes.Skill by reusing CaculateDamage with Setting.CurrentWeaponDamage(1) and Setting.Upgrade.Damage. In effect it reports the second weapon's damage as the skill. That is the root cause. There is no field to read the real skill from, so the model borrowed a damage number, and the warehouse panel then formats a damage value as a percent.

I'm adding two floats to AllySetting: a base Skill fraction and a per-level SkillGrowth. They follow the same pattern as every other field. Each gets a private backing field and a static key string. The setter only writes through GDEDataManager.SetFloat when the value changes. Each is read with dict.TryGetFloat when loading from the data dictionary, and restored with GDEDataManager.GetFloat during the saved-data load, where the dictionary value serves as the default. I'm keeping it as two plain floats and not pushing skill through the Upgrade block or the damage calculator, because skill growth is linear in a fraction, not a damage curve with advanced-level multipliers.

On the AllyModel side, the Skill case switches to CaculateGunProperties.CaculateLevelValue with CurrentSkillLevel + levelsUp, Setting.Skill and Setting.SkillGrowth. That helper probably needs a look to confirm its level offset matches the tests, and to check whether it exists at all or must be added. Advanced level no longer affects skill, which seems right for a fraction. The Param doc comment should say this as well. The data schema also needs "Skill" and "SkillGrowth" columns. Allies without them load as 0 from TryGetFloat, so their skill shows 0 % until the data is filled in. That is acceptable, but worth noting.

The warehouse tests should pin down the exact displayed strings, not just echo the model's value back through ToString("P"). After upgrading to level 2, the third detail should read "6.00 %" with an upgrade label of "+1.00 % ". A second test should press ThirdCompoUpgrade on a fresh ally and expect the same pair. That checks both the value and the growth step.